In the SCI converter, the branch that rewrites a value-with-fallback into a conditional names the generated "value != null" test condExpr2. That name says nothing about its role and sits next to condExpr, which is a different thing. I want it renamed to say what it holds, so the rewrite reads clearly and is less likely to be misread.

In this case of the converter, a value with a fallback becomes a conditional, so "a with fallback b" turns into (a != null) ? a : b. The code builds an AptBinaryExpressionImpl with NOT_EQUALS over sciExpr, marks it parenthesised once, and passes it as the test to AptConditionalExpressionImpl. condExpr goes in as the true branch and falseBranch as the false branch. The test variable is called condExpr2, so at the constructor call the test and the true branch look like siblings. That makes it easy to swap them or to read condExpr as the condition.

I'll rename condExpr2 to nullTest, since that is what it is. I'll keep condExpr as it is, because it is probably used more widely in this method. The variable is local, so I only need to update the declaration, the setNumberOfParentheses(1) call and the constructor argument. Behaviour does not change, so the existing tests only need to keep passing after a rebuild.